The CamShift report code and the CamShift business logic are full of explicit casts that add nothing. In the report, the position unit label is cast to UIData<string> before its value is read, and in the BL, tolerance, wrap-around offset and period values are cast to double, or an int is cast to int again, before being handed to MotionAdapter. This makes the code noisier and harder to read. We want these redundant casts gone, with the report text and the BL results staying exactly the same.

In the report, the Teach Tolerance, Wrap Around Start and Wrap Around Period lines each format a BL display value, the position unit label, and the raw stored value through StringHelper.SafeFormat. Each one reaches the label by casting bl.PositionUnitLabel to UIData<string> and then reading Value. In the BL, GetTeachTolerance, GetPosAcceptanceTolerance, the wrap-around getters and GetPositionRange wrap their arguments in (double) before calling MotionAdapter.FromNormalizedPositionValue. The period setter also casts the result of Convert.ToInt32 to (int), which does nothing.

I'm only removing the casts, not adding helpers or changing types. That keeps the change small and the behaviour identical. The report change assumes PositionUnitLabel is probably already typed so that .Value gives the string. I still need to check its declaration, because if it is a base type, dropping the cast won't compile. The (double) casts can go only if FromNormalizedPositionValue takes a double that the stored values convert to implicitly, or if it has an overload for their type. If an overload is chosen instead of the double version, the result could change, so I need to confirm which method gets called.

In GetPositionRange, the offset plus period minus one was cast to double only after the sum, so the arithmetic already happened in the value's own type. Removing the cast therefore doesn't change how the bound is computed. The truncation to long afterwards also stays the same. For tests, I'd check that the report strings for all three lines are unchanged, and that GetPositionRange with offset 0 and period 1000 still gives the same "> min ... <= max" text as before.